When the payday super run planner turns a contribution into a liability, any other third-party contribution amount gets lost. The liability always records zero for other contributions. When it rebuilds a contribution after taking off what was already submitted, the result carries only super guarantee, salary sacrifice and voluntary amounts. Employees whose pay includes other third-party contributions therefore get understated or missing amounts in the files they are sent. The planner should carry other third-party contributions through both directions, and the already-submitted deduction should take them into account, so the submitted totals match the real liability.

Right now the mapping from a contribution to a liability sets OtherContributionAmount to a literal 0, even though the contribution has an OtherThirdPartyContributionsAmount. The reverse path reads only three components from the liability: SuperGuaranteeAmount, SalarySacrificeAmount and EmployerAdditionalAmount. It subtracts PreviouslySubmittedAmount from them in order, SG first, then salary sacrifice, then employer additional, and drops anything left over. Its comment already admits the remainder is only non-zero "unless other contributions make up part of the total". So the gap is known, and it comes from the other component never being populated or emitted.

The fix is to populate OtherContributionAmount from the contribution, defaulting null to 0 the way the other fields do. In the reverse path I add other as a fourth bucket at the end of the deduction waterfall. Employer additional now also has to reduce the running remainder before other gets its share. Putting other last keeps the existing priority for the three established components, so results for runs without other contributions do not change. I also considered spreading the submitted amount proportionally, but that would change current behaviour for no reason. The new field is set to null when it comes out zero, the same convention the other fields use. The comment about dropping the remainder moves down to the final step and now refers to four components.

Edge cases: if the submitted amount covers all four components, everything comes out null. If other is zero, the added step does nothing. A negative remainder cannot happen, because each step subtracts at most what is left. The SaffContribution constructor must accept OtherThirdPartyContributionsAmount. I still need to check that TotalLiabilityAmount and NetContributionAmount elsewhere already include other contributions. Tests should cover three things: other amounts surviving a round trip, the deduction reaching other only after employer additional is used up, and zero other producing null.